When a mage bullet explodes on the player, it should hurt them once. Right now, stepping out of the blast and walking back into it seems to deal the damage again. Repeated re-entry should not keep draining health, so the hit must count only once.

In MageBullet, the method that applies a hit (including the `IsDamage()` call on the boss's `MageNew` script) ends by setting `HandleDamage = false`. Other code probably reads that flag to decide whether a collision should still deal damage. If so, clearing it at the end re-arms the bullet, and each new contact hurts again. I will set it to true at that point instead, so the bullet remembers its damage is spent. That is simpler than destroying the bullet early or tracking which targets it has hit, and it leaves the visuals and the `OnDestroy` path alone. I still need to check the other places that read or set `HandleDamage` to confirm they use it this way.

The boss test should pin the behaviour down. It places the player, spawns a bullet at the player's position and waits, then expects health of 900. It then walks the player 3 units away and back, and asserts health is still 900.